The instruction mode's page setup dialog has no test coverage. Nothing checks that opening the dialog the way the program does, from its prefab through its factory, and then flipping the page orientation and pressing Apply actually changes the page setup on the open model's instruction data. I want a test for this (IM9): open a small model with fresh instruction data, confirm the page starts out not portrait, switch the orientation, apply, and confirm it is now portrait. A broken binding, a broken prefab path or a broken Apply handler should make this test fail rather than go unnoticed.

The test class already has one instruction-mode test. It opens a one-brick tower model, binds the three factories the program's installer uses for instruction data (Ins_InsData.Factory, the ContentItemCollectionData factory and Ins_PageItemData.Factory), creates an Ins_InsData, and attaches it to the file with SetInsData. It then fills every remaining parameter of Ins_MenuHandler.Init that has no binding with a null instance and drives the UI through clicks. The new page setup test needs the same instruction data setup, so I will move those factory bindings and the Create call into a private helper, NewInsData, and have both tests call it. Copying the three bindings into a second test would leave two places to update whenever the installer's bindings change.

For the dialog, I want the path the start actually takes, not a component attached to a bare GameObject by hand. That means binding Ins_PageSetupDialog_Factory with FromComponentInNewPrefab, using a prefab built by Resources.CreatePrefab from InstructionModePageDesign.PageSetupDialog, and binding the services the installers provide. InstructionModeStateService gets bound through its interfaces as a single instance. SBPopUpList gets its factory through PrefabFactory, and the dialog probably needs that for its dropdowns. Any other parameter of Ins_PageSetupDialog.Init that still has no binding is filled with null, the same way the existing test handles Ins_MenuHandler. That keeps the test focused on orientation, but if Init or Apply dereferences one of those null services on this path, the test will tell me, and I will have to bind a real one.

After creating the dialog I run one engine frame at 0.02 so its start-up logic runs and reads the current page setup. The first assertion checks that PageSetupData.IsPortrait is false. This pins down the baseline, so the later assertion proves that Apply made the change and not a default value. I then click the Switch element under Panel/Container/CustomSize, click Panel/Apply, and assert that IsPortrait is true. Finding both elements by their transform paths also pins the prefab's layout. If the design moves either element, Find returns null and the test fails right away instead of clicking nothing.

One edge case: the switch alone should probably not change the data before Apply. I won't assert that here, because I'm not sure whether the dialog applies changes live, and asserting it could encode the wrong behaviour. I'm also checking the same Ins_InsData instance I attached, which requires the dialog to read the file's instruction data through the state service and not make a copy.

Elsewhere in the start-up code, the step item's right-click menu currently gets a custom popup prefab set by reflection. It should instead name the shared MenuItem_Style2 item prefab and add its three entries as sub-items, which fits with SBPopUpList now being made by a prefab factory.